The logged-in tests (copy windows, tasks and NPCs) each start by logging in through their constructor, and they rely on a static flag to do it only once. They also act while a guide prompt may still cover the screen. That leaves them tied to test order and flaky around prompts. The wanted outcome is that these classes share one login done once for the whole collection, and that each test clears any lingering prompt before it clicks on, as a user would.

Right now `CopyTests` and `TaskTests` sit in the "game" collection, take a `GameStart` fixture, and call `Play.LogIn()` in the constructor. `LogIn` guards itself with a static `s_loggedIn` bool and then walks the login, create-role and enter steps until city scene 1001 is loaded and the role head window shows. That is a fixture's job dressed up as a helper. I move both classes to a "loggedin" collection whose `LoggedInGame` fixture takes over the login, and I remove `LogIn` and its flag from `Play`. `LoggedInGame` and its collection definition still need checking in the project, to confirm they do the same steps. The constructors are left empty.

The other problem is the guide prompt. A "Not enough energy" or "No attempts left" prompt, or the one after a task is accepted, stays up and can catch the next click. So I add `Play.DismissPrompt`. It taps `PromptPF(Clone)/clickable/clickableMask` if that mask exists, and then waits a few frames. When no prompt shows it only waits, so I can call it freely: before `btnFight` and the day-fight card click, so an earlier prompt is not mistaken for the new one by `RunUntil`, and after each prompt is seen. In the task tests I call it after `ACCEPT_TASK_END` and before `Progress`. The tests should still assert the prompt text and the energy label as they do now.